The main form's code is hard to work on because its controls have short, meaningless names. The tab control, the print buttons, the history and action panels, the bill panels, the report label and the area containers all go by names that say nothing about what they are. Anyone changing the tab-switch logic, the bill-paying flow or the button enabling has to look up each name to learn which control it is. The wanted outcome is that every control in the form's code has a descriptive name that matches its role, and that the form behaves exactly as it does today.

Right now bzb_Selected sets cav.Enabled from cau.Enabled on tab 0 and turns it on for every other tab. On tab 2 it shows cak and hides cad. On tabs 0 and 1 it does the opposite. Above 2 it hides both. The pay and back handlers reset bzb.SelectedIndex to 0. SuaPhieuBtn_EnabledChanged copies cax.Enabled into caw. ChuyenBanPhieuBtn_EnabledChanged copies cau into cav only when cau is enabled or the tab is 0. None of this is wrong as logic. The trouble is that nobody can read it without first finding out what bzb, cav, cau, cak and cad are.

That is the whole problem. These names carry no meaning, so the comments have to do the work. A comment like "cav mirrors cau" is useless until you know cav is the ticket print button and cau is the kitchen print button. Writing longer comments would only add more text that goes stale. Renaming the fields themselves fixes it everywhere at once.

The new names describe what each control is: tabControl1 for bzb, buttonPrintTicket for cav, buttonPrintKitchen for cau, and panel_history_action for cak. Next come buttonJoin and buttonAction for caw and cax, and panelFooter and tableLayoutPanelBillMain for bxb and bxu. The same pass covers the other partial files. Those include labelReports_Last for the report status label, labelHeader, panelBill, and the menu panels, plus tabControl2 and PanelAreaTable for the area builder. A few targets stay generic, such as panel9 and tabControl1. They still beat a three-letter code, and I would rather not guess at a role I am unsure of.

I leave the event handler names alone: bzb_Selected, SuaPhieuBtn_EnabledChanged, ChuyenBanPhieuBtn_EnabledChanged and ShowLeftMenuBtn_Click. They are probably wired up by name in the form's initialisation code. Renaming them means touching that wiring too, for little gain, and that can come separately. The comments that quote old control names have to change with the fields, or they will point at names that no longer exist.

Since this is a pure rename, behaviour must not move at all. The tab-index comparisons stay exactly as they are: equal to 0, equal to 2, the case 0 and case 1 branch, and greater than 2. The asymmetric condition in ChuyenBanPhieuBtn_EnabledChanged stays as is, and so does the DoEvents call before SendReportAuto. The field declarations and the event subscriptions in the form's designer part still need updating. So does every other partial file of FormMain: SwitchMenu2, CreateTableAndArea, the report sending code with its Invoke calls, and the table info refresh. Any reference I miss fails to compile, which is a good check. A lookup by control Name string would not fail that way, though, and whether any exist still needs a look.

For testing, a clean build is the first gate. After that, the checks should fix the behaviour in place. Switching to tab 2 should show the history action panel and hide panel9. Tabs 0 and 1 should do the reverse, and tab 3 should hide both. On tab 0, the ticket print button should follow the kitchen print button's enabled state. Paying, cancelling and going back should return to tab 0. The last-report label should still show the failure text, then the server reply.